The VBD lookup blocks in this file build their error messages in a needlessly roundabout way. One message is passed through String.Format with no arguments at all. The other re-casts VBD to string just to format it, although at that point it has already been used as a string. The same pattern is copied into five cmdlets. I'd like these messages built plainly, so the code reads cleanly and analyzers and reviewers have nothing to flag. The text users see in the resulting errors must stay exactly as it is today.

Each cmdlet in this file that takes a VBD parameter resolves it the same way. If VBD is a uuid, it calls XenAPI.VBD.get_by_uuid(session, (string)VBD) and checks the returned opaque_ref with CommonCmdletFunctions.IsOpaqueRef. If that check fails, it throws a terminating ArgumentException whose message is formatted with (string)VBD. If VBD is some other string, it throws with a fixed message saying XenAPI.VBD does not support get_by_name_label, and that message is wrapped in String.Format with no format arguments. The block appears five times, once per cmdlet, with identical text.

Neither wrapper does anything. A String.Format call with only a format string returns that string unchanged. Its one real effect is a risk: if someone later put a brace in the text, the call would throw a FormatException instead of reporting the intended error. The cast in the uuid message is just as empty. String.Format takes object arguments and calls ToString on them. In that branch VBD has already been passed to get_by_uuid as (string)VBD, so it is a string, and formatting it with or without the cast gives the same text.

So I pass the fixed message straight to the ArgumentException constructor, and I pass VBD uncast as the format argument. I am keeping String.Format for the uuid message rather than switching to concatenation or interpolation, because that keeps the change small and close to how the rest of the file builds messages. I leave the (string)VBD cast in the get_by_uuid call alone: that method needs a string, so the cast there does real work. The ErrorRecord arguments also stay the same: the empty error id, ErrorCategory.InvalidArgument, and VBD as the target object. Only the message expression changes.

Because the five blocks are identical, I apply the same edit to all of them, so no cmdlet is left with the old form. This probably comes from a shared template or from copying. Other parameter-resolution blocks elsewhere in the project may use the same String.Format pattern for other XenAPI types, and they still need a look, but I am keeping this edit to this file. I am not changing the order of the checks, the null handling in the following else-if branch, or how opaque refs are detected.

As for edge cases, the message text is unchanged, including its existing wording "neither a uuid or an opaque ref". I am deliberately not correcting that grammar, because scripts that match on the message would break. In the uuid branch, VBD cannot be null, because the earlier get_by_uuid call already relies on it being a string. Even if it were null, String.Format would render an empty string for a null argument, just as it would for a null cast to string, so behaviour there is unchanged too.

A test should pin down that the messages are exactly the same as before. Passing a well-formed uuid that matches no VBD should produce a terminating error with category InvalidArgument, the message "XenAPI.VBD with uuid {0} does not exist" with the given uuid filled in, and the original input as the target object. Passing a string that is neither a uuid nor an opaque ref should produce the fixed get_by_name_label message, unchanged. Ideally the test covers each of the five cmdlets, so that none of the copies drifts from the others.